Some source files declare an alias for System.Collections and use it just to spell out a fully qualified generic dictionary type, though the plain name already works there. This is noise that readers must puzzle over. Remove the redundant alias so the code reads plainly and consistently, with unchanged behavior.

In the Stm32Fx code the file aliases System.Collections as Collections. The only use I see is where slicedDict is declared as Collections.Generic.IDictionary<string, string>. That same statement builds the object with an unqualified new Dictionary<string, string>, so System.Collections.Generic is probably already imported and the plain IDictionary name should resolve. The alias does nothing except make one declaration longer and different from the code around it. Another file has the same unused-looking alias, so I'll remove it there as well.

Dropping the alias and writing IDictionary<string, string> gives the same type. The "MaxSubRangeSize" entry of "262144" and what is done with slicedDict stay as they are. I still need to search each file for any other Collections. usage, since leftover references would break the build once the alias is gone. I also need to check that no other IDictionary is in scope that would make the bare name ambiguous. A clean compile is the real test. Existing tests should pass unchanged, since behavior is the same.